The two "add" button handlers in the Controls actions part have meaningless names, Unnamed_Click and Unnamed_Click1. A reader cannot tell which one adds a custom control and which adds a user control. The handlers should have names that say what they do, as part of a wider cleanup of unclear names across the modules.

Both handlers set AddControl.ModeAdd to true. Unnamed_Click sets AddControl.CustomControl to true and Unnamed_Click1 sets it to false. The names are probably the designer defaults for buttons that had no ID, and the trailing "1" hides the only real difference between the two. I'm renaming them AddCustomControl_Click and AddUserControl_Click to match the existing region comments, "On Add Control" and "On Add User Control". Only the names change; the bodies stay exactly as they are.

A C# rename alone breaks the wiring. The markup for this control still needs a look, because the buttons' OnClick attributes probably refer to the old names, and if they aren't updated the page fails to compile or the event doesn't bind. I'll search for any other references too. For testing, clicking each button should still open AddControl in add mode, with CustomControl true for the custom-control button and false for the user-control button.